The UI test helpers have trouble with dialogs that open one after another. An answered dialog may itself open another dialog, such as a save dialog followed by a "saved" message box, or a cancelled save followed by an error. When that happens, the follow-up dialog is never answered and the test hangs. The helpers also only read private fields from a ProcessView, so tests cannot inspect dialogs or forms. Tests that wait on a window title rely on a fixed sleep, which is fragile. We want chained dialogs answered reliably, field access on any object, and a way to wait for a condition.

Right now the file-name step and the generic dialog step act directly inside the tick that finds the form. They click openSaveButton or run the answer delegate right there. If that click closes the dialog and the code under test then shows a message box, the new modal loop runs nested inside the timer's tick. The next answer step probably won't be serviced until the tick returns, so the second dialog just sits there. I'll post the action with form.BeginInvoke. The tick then returns at once and the click runs later from the message queue, which leaves the helper free to answer whatever opens next. The step still returns true right away, so the matching order is unchanged. Export tests do the same for a cancel button, so I'll keep the helper small and private.

Get currently takes a ProcessView, but it only forwards to Field. Widening it to object lets tests read a SaveFileDialog's "form", a guide's checkbox, or a print dialog's accept_button. The "save as" test pumps for a fixed 1500 ms before checking the title. I'll add Until, which polls a condition while pumping 50 ms at a time and throws a TimeoutException after 10 seconds, so tests wait only as long as they need. Tests should cover a save dialog followed by a success box, and a cancel followed by an error box.